In the editor's Up/Down key handling, the variable holding the deletion-only header found on the target line is named `h2` in both branches. The name says nothing about what it holds and makes the handler harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The handler works out a target line: the current one for Up, and `CaretPosition.Line + 1` for Down. It then takes the first tag from `GetTags()` that has no insertion and whose `FullRange`, translated to `TextSnapshot`, starts on that line. If one is found, it calls `ScrollIntoViewBSync(true).ReportErrors()`, marks the event handled and returns. The result is stored in `h2`, which reads as though there were an `h1` or a numbered header level, and there is neither. The nearby comment already calls this thing a header, so I am renaming it to `header` in both branches. That matches the comment and the way other files get rid of names like `w1`/`w2` and `line1`.

I am leaving the near-duplicate lookup in the two branches as it is, and not pulling it into a helper, because this is only a naming cleanup and should not change structure. Each branch declares its own local in a separate block, so using `header` in both causes no conflict. I still need to check that neither scope already has a `header` that would be shadowed. There is no new behaviour to pin down in a test. Any existing test of Up/Down moving focus into a deletion-only header should still pass unchanged.